The member window has no shipping-address tab. Staff cannot enter or review a member's delivery addresses where they keep the rest of the member's details. I want that tab in the member window. For a stored member, it should save a new address with its own Save, under the member's customer code, and list it again when the member is shown again. Saving the member must not also write the addresses.

Separately, nothing checks that the member lookup box works. Given part of a name that several members share, it should open its help list, and the member picked there should fill the box with that member's code.

Today frmMember builds its editor host from ucMemberBase, ucMemberBaseExtends, ucMemberExtend, ucMemberPoint and ucMemberStoreCredit, and nothing else. The shipping-address control, ucMemberShppingAddress, exists but is not one of the window's editors. So the member screen, opened through menu "100197", gives no way to reach a member's PB_ShippingAddress rows. That is the missing piece: the control simply isn't registered with the host.

The obvious fix is to pass typeof(ucMemberShppingAddress) to the base constructor along with the other tabs. The question is how it saves. frmVendor has a pattern for a tab that depends on the record's code: the commission editor is taken out of the host's save with SetEditorInUse(false) and then written in OnRecordSaved under the vendor's Customer_CODE. Shipping addresses differ. They are a list the user edits row by row, and the control has its own command bar and its own SaveData. Writing them whenever the member is saved would couple two unrelated saves and could write half-filled address rows. So I mark the tab as not in use for the host save. Because the host probably hides tabs it doesn't use, I keep its parent page visible, and I expose it as ShippingEditor so the window and tests can reach it.

The tab needs the current member's customer code both for saving and for listing. The window probably has to hook the record being shown, as frmVendor does in OnRecordShowing, and have the shipping control reload m_ShippingAddressList for that code. Otherwise reopening the member would show stale or empty data. That hook should do nothing for a member with no Customer_CODE yet, so a brand-new unsaved member neither loads nor saves addresses. The host handle may not exist yet either, so any deferred refresh has to check for that. I still need to look at how ucMemberShppingAddress gets its customer code today. Its own SaveData must pick up the member set on the host rather than something cached from an earlier record.

The first test stores a member through BLMember with matching Member_CODE and Customer_CODE, opens the menu and sets that record. It then fills txtName and txtPhone on the shipping tab and calls the tab's SaveData. Next it sets the member again, reloading the record rather than reusing the object, and asserts that m_ShippingAddressList holds exactly one address with the phone entered. Finally it reads PB_ShippingAddress by Customer_CODE and checks there is exactly one row with the entered name. That pins down the key, the own-save behaviour and the reload.

The second test covers the people lookup, ucCustomerSearch with CustomerType set to Member. It stores two members whose names share a stamped prefix and end in " A" and " B". It puts the prefix into txtSearch and triggers leave on the text box. I call OnLeave through reflection, probably because focus events don't fire reliably in an unattended window. A dialog handler on frmHelpCustomerSearch records gvSearch's row count, focuses the row whose name ends in " B" and clicks btnSave. The asserts expect two rows shown, the picked member's full name in txtSearch, and its code in CustomerCode. Pumping messages after showing the host gives the control time to settle.

Both tests use JobScreens.Login and Stamp so their rows don't collide with earlier runs. They close the form inside a using block so a failing assert doesn't leave windows open for later tests.